The accounting firm panel (firm name, address, locality, phone and mail) cannot be used to change anything: pressing its modify button does not save the values, and its close button does not leave the panel and give the navigation bar back. Saving should store all five values, then check them the way the other panels check their data: if they are not valid, show the usual accounting-firm error message and keep the panel open; if they are, close it. While typing, the name and address boxes should turn green or red to show whether they will pass that check.

The five firm values live in the Dominios table as separate rows keyed by IdDominio: CONAPE, CONDOM, CONLOC, CONTEL and CONMAIL. VerificarConta already reads them and sets DatosConta, and MensajeErrorEstudioContable already holds the error text. What the panel lacks is any handling for ButtonModificaConta and ButtonContaCierra. So the data can be shown but never written back, and the bar stays disabled. I'll write each value with a parameterized UPDATE of DatoTexto by IdDominio, looping over a small table of code and text pairs inside one transaction so the five rows change together. I'll commit before checking.

I'm following the order the other panels use: store first, then call VerificarConta. If DatosConta is false, an OK-only "Verificar datos" box shows MensajeErrorEstudioContable and the panel stays open. Otherwise ActivaBarra re-enables UltraExplorerBar1. This means invalid data does get saved. That matches the other panels, and VerificarConta then flags it, which is simpler than re-implementing the validation before the write. The close button only calls ActivaBarra and saves nothing.

For the live colouring I'll share one TextChanged handler between TextBoxRazonSocialConta and TextBoxDireccionConta. It turns a box PaleGreen when the trimmed text has at least 8 characters, the minimum VerificarConta requires for name and address, and PaleVioletRed otherwise. The employee panel gets a similar blank-check handler elsewhere. Upper-casing and character filtering for the firm's name, address and locality come from attaching those boxes to the existing TextBoxDomicilio_KeyPress handler, so that handler needs the extra Handles entries. A test should load the firm with CargarEstudio, change the values through the panel and check that the five Dominios rows hold the new text. It should also check that a name shorter than 8 characters after trimming keeps the panel open with the error message, while valid data re-enables the bar.